The group-child-type lookup in TemplateSystemsGandalf needs a test proving that it refuses a model name matched by several groups. Its catalogue and data directory are process-wide statics, so the test has to run apart from the other tests and leave no state behind.

The installer test already runs its step in a separate AppDomain. It needs that to point at its own app.config, which turns off the custom RPK unpacker. It builds the domain, unwraps an InstallerRun instance and unloads the domain in a finally block. I now want the same pattern for TemplateSystemsGandalf. That test sets ApiConfiguration.DataDirectory to a temporary folder holding a catalogue in which "M1" matches both a Robot group and an untyped group. Doing this in the test domain would probably leave a cached catalogue and a changed data directory for every later test.

Rather than copy the setup and teardown again, I'll move it into a protected static generic helper on the base class. It takes a configuration file and an Action over a MarshalByRefObject proxy, and always unloads the domain, even when an assertion throws. The installer test then uses the helper. The new test passes the current domain's configuration file, since it only needs isolation. It should pin down three things: the error message for M1, "Robot" for M2, and an empty string for N. The exception is turned into a return value inside the other domain, so no exception has to cross the boundary.